In the settings form, typing text that is not a whole number into Top, Left, Height or Font size and pressing Apply throws a FormatException. Instead, the user should see a message, the form should stay open, and the config file should stay untouched until a corrected value is applied.

Right now cmdApply_Click writes the directory changes and the spacer setting into xFSConfig, then calls Convert.ToInt32 on txtLeft and txtTop. Text like "tall" or an empty box throws there, before Save, so the file on disk survives. The user still gets an unhandled exception instead of a chance to fix the value, and the existing test asserts exactly that throw. I want to check all four numeric boxes with Int32.TryParse at the very top of the handler. If any fails, show a MessageBox and return before blFSChanged or any node is touched. That is simpler than catching the exception halfway through, which would leave xFSConfig partly updated in memory. The stale comment about FormatException goes.

The test sets only txtHeight to "tall". It answers the message box and asserts that the box appeared, that DialogResult is None and that the file is unchanged. It then sets "300", applies again and checks that appHeight is saved, which proves the early return leaves nothing behind that blocks a second Apply.